Several server answers leave the client's view stale until the game restarts. After a successful rename, the profile still shows the old name. When a siege or event finishes, the next event (for example the next exchange) does not appear. A clanless player doesn't see pending clan invites. A clanless player's profile keeps showing the previously viewed clan. These should refresh in the same session.

The set-name handler logs "Set Name OK" and returns. It never reads the user model from the reply, so OnlineBuffer keeps the old name and the reopened profile shows it. I'll parse JSONNode.Parse(result)["user_model"] through OnlineBuffer.Instance.ParseUserModel, then call InvokeUpdate so listeners redraw. A rejected name returns earlier, so the buffer keeps the previous name. That needs a check that the server actually sends user_model on success. The siege finish stops after OnlineBuffer.FinishSiege, and the event finish stops after raising OnEventFinish. Both should call UpdateEvent afterwards, so the next event appears without the caller having to ask for it.

For clans, the chat refresh only fetches clan chat when CurrentClan.ClanID > 0. Otherwise nothing happens, so I'll fetch clan invites in that case. In the profile parse, clan_model is handled only when present. With no clan I'll call ClanController.Instance.SetPreviewClan(null) so the earlier clan's name clears. SetPreviewClan probably needs a look to confirm it accepts null. Tests should cover these points. Only the valid name sticks, and a reopened profile shows it. A new exchange arrives once generation time passes. An invite is visible with no typed line. A clanless profile shows an empty clan name after a clanned one.